Clients that put a trailing slash on a clock server URL get errors back for requests that are otherwise valid. For example, a request to toggle a song or timer by index with a trailing slash fails with CouldNotIdentifySong or CouldNotIdentifyTimer. The same happens with a song number and a media thumbnail key. Many HTTP clients and hand-typed URLs add that slash, so these requests should be treated the same as their slash-less forms. A negative timer index sent to the toggle endpoint should also do nothing harmful instead of failing.

The request handlers read identifiers straight from request.Url.Segments. The song toggle, song lookup, timer toggle and timer lookup handlers parse Segments[4] with int.TryParse. The song-number handler parses Segments[5] and requires number >= 0. The thumbnail handler takes Segments[5].Trim() as the key. Uri.Segments keeps the separating slash on every segment that is followed by one. So when a URL ends in a slash, the last segment arrives as something like "3/". int.TryParse rejects that, and the handlers throw their "could not identify" errors. Trim() only strips whitespace, so the thumbnail key keeps its slash and would probably match no media.

The fix is to strip a trailing '/' from each of these segments before using it, with TrimEnd('/') at each read. I prefer this to changing the segment-count checks such as case 5 or normalising the whole URL. A trailing slash probably does not add an extra segment, it only sticks to the last one, so the length checks already route these requests correctly and only the parsing fails. For the thumbnail key, TrimEnd('/') replaces Trim(). That means surrounding whitespace is no longer stripped there. I accept this, because the key comes from a URL path, where whitespace would be percent-encoded anyway. The empty-key check still catches a bare slash.

int.TryParse also accepts "-1", so a negative timer index can reach the timer Toggle(int timerIndex) code, which only checks the upper bound. That method needs a timerIndex >= 0 guard alongside this change. Tests should show that "…/timers/2" and "…/timers/2/" resolve to the same index, and likewise for songs and the song number. They should show that a thumbnail key with a trailing slash is found, and that toggling index -1 returns false without throwing.